Reactivating failed non-system worker tasks does not work. When an operator asks to reactivate the failed tasks of chosen types, the tasks are not returned to the active state, and the task-type filter is not written as the numeric codes the worker task table stores. Failed tasks of the selected types should come back as active, with their retry count reset to zero. Only tasks that are currently failed should be touched. A test should confirm this so the operation cannot quietly break again.

ActivateFailedNonSystemWorkerTask builds an UPDATE of WORKER_TASK that sets STATUS = @status and resets RETRY_COUNT. The only status value it binds is @Status, set to WorkerTaskStatus.Suspended. SQL Server matches parameter names without regard to case, so @status in the SET resolves to that same Suspended value. The WHERE clause probably filters on @Status as well, which would make the statement look for suspended rows and then write them back as suspended. Failed tasks are never selected and never become active. The task-type list also has a fault: it appends taskType.TaskType, the enum, directly, which puts the member name into the IN list where the column needs the numeric code.

I will use two separate parameters so the new value and the filter value cannot collide. @ActiveStatus goes in the SET and is bound to Active, and @Status is bound to Failed for the filter. Renaming one of them is clearer than relying on a difference in case, which the server ignores anyway. The type list should append the value cast to short. It stays as literal text because the existing comment explains why a single parameter cannot carry the list.

The test runs the method against RecordingDatabase and takes the single command. It finds each parameter through the name used in the SQL text, matching without regard to case as SQL Server does. It then asserts that the SET value is Active, the WHERE value is Failed, and the IN list holds the numeric code of CreateExceptionsSystemTask.